In the 存储表设置3 form, picking an entry from the lookup popup fills column 1 of the grid with the wrong value. It should show the person's display name. The saved 工号 in the cell's Tag must stay correct.

When the user picks a row, the handler calls s.Show on the clicked cell's text. If a row comes back, it writes two things into column 1. The cell Text gets the value of the column resolved through s.Gty.Col(sx属性.名称). The cell Tag gets the 工号, which is what is saved. The display text comes from the wrong attribute. The sx属性 enumeration probably has a separate 名称列 member that maps to the actual name column, while 名称 resolves to some other column. So the user sees something other than the name.

The smallest fix is to look up the display text with sx属性.名称列 and leave the Tag lookup on 工号 as it is. That keeps the saved key unchanged. I should check that 名称列 exists in TongYongData and that Gty.Col maps it for this selector. Other forms that use the same pattern may need the same fix and still need a look. A test should select a row and assert that the cell Text equals the name column while the Tag still equals the 工号.